The background layer API has a misspelled method name, `AddRepeatringSpriteToLayer`. Every level uses it to lay down mountains, hills, ground tiles and decorations. The typo makes the API awkward to find and call. The method should be spelled correctly as `AddRepeatingSpriteToLayer` wherever it is defined and called. Level rendering must stay exactly as it is.

Both background layer classes define `AddRepeatringSpriteToLayer` in two overloads. One takes a texture and a y position. The other also takes a scale height. The level classes, including the one I'm editing, call the three-argument overload for their mountain layer and for the ground tile and decoration strips. The misspelling is only in the name, so a straight rename fixes it. I'm not adding a correctly named wrapper and keeping the old one, because that would leave two names for the same operation. Nothing outside the project should depend on these methods, though I still need to check that.

Both overloads in both layer classes need renaming, along with every call site. That covers all four levels and the rendering test that builds a `ScrollableBackgroundLayer` and draws `Level1/groundtile`. The arguments stay the same in every case, so positions like `_groundy - 600 + 32` and the 64-pixel tiles are untouched. The existing pixel-alpha test should keep passing under the new name. That shows the rename didn't change output. The compiler will flag any call site I miss. While I'm in the tests, `ShowShowReview` has a similar naming slip that is also being corrected.